In the copy tool, a left-button drag copies the selection and then immediately pastes it back at the start point, because pasting runs on either mouse button. Copying should only copy. Pasting should happen only on a right-button drag, and only when the tool is not locked.

Right now, in CopyTool's handler, the left button (mouseBtn == 0) calls Copy with the size and point from GetSizeAndPoint. The Paste call after it is guarded only by !isLocked, so it runs for both buttons. A left-drag therefore copies and then pastes onto the same start point. The fix is to require mouseBtn == 1 alongside !isLocked before calling Paste. That keeps the lock check and the restricted start position from GetRestrictedPositionFromMouseLocation exactly as they are. I would rather not restructure this into an if/else on the button, because the lock condition only applies to pasting.

The comment above the block also needs updating to describe the new split between the buttons. CutTool has the same pattern, where a left-button cut pastes the removed tiles straight back, so it gets the same guard and comment fix. Tests should check three things: a left-drag copies without changing the map, a right-drag pastes when unlocked, and a right-drag does nothing when locked.